Weekly period matching gives wrong results around New Year. The comment promises ISO-style weeks, but some late-December days get a week number that ISO puts in week 1 of the next year. Sales and files in the same ISO week then fail to match and are treated as out of period.

In the PeriodType.Weekly branch, the week numbers for dateOfSale and dateOfFile come from CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That looks like ISO 8601, but it isn't. The Calendar method never moves a late-December day into the next year's week 1. It reports 52 or 53 where ISO says 1. So a sale on a late-December day and a file dated early January can sit in the same ISO week and still compare as different weeks. The comment's stated rule doesn't hold at the year boundary.

Rather than adding boundary corrections on top of the Calendar call, I'll use ISOWeek.GetWeekOfYear, which implements the ISO rule directly. The existing comment then becomes accurate. The Weekly comparison still looks only at week numbers, not years, and that probably deserves a separate look. ISOWeek needs .NET Core 3.0 or later, so I should confirm the project's target framework. A test should pin down a late-December sale paired with an early-January file in the same ISO week (both should match) and check that ordinary mid-year weeks behave as before.